The entry field configuration form has three faults. When I switch to another document whose first detail table has the same key as the one already chosen, the old document's rows stay in the list. When I insert picked fields and one key is not known to the document, an empty row is left and every field after it is lost. Moving a row up does not mark the form as changed, so the new order may not be saved. All three should work correctly.

Today, changing the document rebuilds the detail-table combo and relies on the FENTRYMARKID change to drop the old rows, which is what the comment there describes. But the new document's first detail table can already carry the selected key, so no FENTRYMARKID change follows and the old rows stay. I'll handle it in the document branch itself: right after BuildEntryCombo, if isBillChanged is set, I call DeleteEntryData on ENTRYKEY and clear the flag. Clearing it matters, probably so the FENTRYMARKID branch does not act on a stale flag later. A detail-table change within the same document should still keep header fields, so I won't touch that path.

The insert loop calls CreateNewEntryRow before it looks up the field in the bill's metadata. If GetField gives null, the empty row stays and the method returns, so later keys are dropped. Looking the field up first, skipping with continue on null, and only then creating the row fixes both problems. rowCount only advances for rows that are really added, so the row positions stay in step.

Moving a row up edits the entity collection directly through RemoveAt and Insert, which goes around the model's change tracking. UpdateView refreshes the grid, but DataChanged stays false, so a save or close check may think nothing changed. Setting DataChanged to true before the refresh fixes that. A test should pin down that switching to a different document clears all rows even when the entry key matches, while switching entries keeps header fields. It should also check that an unknown key among the picks leaves no blank row and that the later picks still arrive.